The touch controls misbehave in a few ways. The right (attack) thumbstick is not limited to its maximum radius, so its knob and direction can run past the ring. If a stick is held when the input object is switched off, the game keeps treating that finger as active, and a new touch after re-enabling no longer moves the player. Reset also leaves the old attack direction in place. All three should be fixed so the sticks behave predictably.

In the attack branch, curAttack is set from normPos. The clamp that follows then measures moveStart and curMove and rewrites curMove, which means the move stick gets clamped twice and curAttack keeps whatever length the finger gave it. The knob positioned from curAttack and anything that reads curAttack therefore go past maxLength. The fix is to clamp curAttack toward attackStart in the same way the move stick is clamped. I keep the same scale-by-maxLength-over-dist approach rather than writing a new one.

The code that clears state when input stops reporting zeroes the vectors but leaves moveIndex and attackIndex alone. That is probably why a finger lifted while the object was inactive never sends its release, and the index stays claimed afterward. Setting both indices to -1 there clears them. I also need to check that -1 is the "no finger" value the touch handling already expects. Reset clears every vector except curAttack, so I add it to that list. A test should touch down, deactivate the input, lift, reactivate, then drag a new finger and assert the player moves more than a unit. A second test that drags the attack stick far out and checks curAttack stays within maxLength would also be useful.